Two things go wrong when exporting project info and setting up shared parameters. A normal address like "Storgata 8A" is never broken into street, number and letter. Only addresses of three or more words get split, so two-word addresses end up whole in the first address part. Binding the shared parameters also points Revit at a temporary shared parameter file. If anything fails along the way, the user's own shared parameter file path is not restored, and the temporary file is always left behind. Both should work reliably, including after a failure.

Today the address handling reads PROJECT_ADDRESS and splits it only when `s.Split(' ').Length >= 3`. The comment even admits that "Street 8A" lands whole in Part1. That contradicts the format described just above it, where the street and the number are separated by a single space. When the split does run, everything before the last space goes to Part1 and the remainder is taken further. So the threshold is simply off by one. Lowering it to two words makes "Storgata 8A" split at the last space, and a single word still stays whole in Part1. One edge case needs a look: a trailing space such as "Storgata " also yields two elements now, so the remainder is empty. I need to check that the code downstream copes with an empty number part.

The shared parameter routine saves `app.SharedParametersFilename`, points it at a file from `GetTempFileName`, and opens it. It then creates a "Caltetra" group and binds every definition not yet found by `SharedParameterElement.Lookup`. Only after that does it dispose the definition file and restore the path. Several calls in that chain can throw, including `OpenSharedParameterFile`, `Groups.Create`, the definition creation, `Category.GetCategory`, and `bm.Insert`. Any exception leaves the user's Revit session pointing at a temp file. The temp file itself is never deleted, even on success.

I could add restore calls in a catch block, but that duplicates the cleanup and swallows or rethrows awkwardly. Instead I'll wrap the body in try/finally. `myDefFile` starts as null and is disposed with a null check, because `OpenSharedParameterFile` itself may be the call that fails. The finally block restores the path and deletes the temp file. The restore has to come before the delete so Revit no longer references the file. `File.Delete` needs System.IO imported, since the existing code spells out `System.IO.Path`, so I'll check the usings.

The category comment inside the loop needs updating too. Floors and Walls are now matched by BuiltInCategory id rather than display name, so INVALID only reaches `GetCategory` when the document really lacks that category, not because of the Revit language. The skip-if-present logic stays as it is, so re-running still adds no duplicates.

A test should set the address to "Storgata 8A", build the view model, and pin Part1, Part2 and Part3 to "Storgata", "8" and "A". For the parameter routine, the valuable checks are that the user's shared parameter path is unchanged afterwards and that no temp file remains. A forced failure would show the path restored even then.